When a hold is quickly followed by a press, Show and Hide interleave, and the storyboard still animating in the opposite direction keeps running. The new one then starts from mid-animation values and the two fight. Each call should first finish any opposite animation that is still running, so the new one starts from a settled state.

Right now Show checks whether _close is in ClockState.Filling before calling SkipToFill on it, and Hide does the same for _open. Filling means the storyboard has already reached its end and is holding its final value. SkipToFill at that point does nothing useful. The case that matters is a storyboard still in ClockState.Active, mid-animation, and that case is skipped. The opposite storyboard keeps running while the new one begins from partial values, which causes the conflict on a quick hold-then-press.

I'll switch both checks to ClockState.Active, so a running opposite storyboard jumps to its end before the new one begins. A storyboard that is already filling is left alone. Its end values are what the new storyboard starts from anyway. I'll also reword the summary comment to say "still running" rather than "holding its end value". A test should call Show and then Hide before the open animation finishes, and the reverse. It should check that the animated properties go straight to the open end state and then animate cleanly to the closed state.